Several paths in the acquisition controller report the wrong result or fail. Deleting a pending experiment always reports failure, even when the sequence is removed. Sample updates can act on stale sequence data. A lookup can throw when an experiment's info has gone missing. When raising one event times out or throws, the whole event stream dies. A failed sample insert is reported as success. Callers need accurate return values and an event stream that survives a single bad event, so that queue handling and the UI stay consistent with the acquisition service.

In the injection-insert loop, the skip condition for the reference injection reads `sampleInfoModel.Status` on every pass where the injection id matches `referenceInjectionId`. The comment says a Pending reference has already moved to Running because it was placed in an ADS group. The intent is to decide from the status the reference had when the loop began. Because the model is re-read each time, work done inside the loop can probably flip it and change which injections get skipped. I'll capture the status once, before the loop, and compare against that snapshot.

Where the running sequence's samples are examined, the code takes `currentSequence` from `_submittedExperimentInfo` and then calls `RefreshExperimentInfo`, but ignores what the refresh produces. The samples that follow come from the object fetched before the refresh. I'll assign the refresh result to `currentSequence` and fall back to the earlier value when it is null, so a failed refresh doesn't discard what we already have. I still need to check that `RefreshExperimentInfo` hands back the refreshed sequence, and make it do so if it doesn't. In the other method that refreshes and then indexes `_submittedExperimentInfo[experimentId]`, the indexer throws if the entry isn't there. The code after it already treats `currentSequence` as nullable, so `TryGetValue` fits that handling without other changes.

`DeletePendingExperiment` calls `_acquisitionManager.RemoveSequence(experimentId)` without awaiting it and then returns `false` unconditionally. I'll track an `isDeleted` flag, take the task's `.Result`, and return it. An async chain would be cleaner, but the method is synchronous and changing its signature would ripple through callers and the interface. Blocking here should be tolerable, because the manager wraps the call in `Task.Run(...).ConfigureAwait(false)`, so it doesn't need the caller's context. The manager's `RemoveSequence` also gets a null guard on `_acqService` that returns false. That way `.Result` yields false instead of faulting when the service isn't connected.

`RaiseEvent` creates a `CancellationTokenSource` with a timeout and never disposes it, so I'll declare it with `using`. More importantly, both catch blocks call `subject.OnError(ex)`. An Rx subject that receives OnError is terminated, so one timeout or exception silences every later event for all subscribers. The errors are already logged in both handlers. I'll keep the logging and stop forwarding the error to the subject. The method then returns `ret`, which still holds whatever it held when the exception hit. The alternative of creating a new subject after an error would break existing subscriptions, so it's worse.

In the manager, `InsertSample` logs "Failed to insert injection" and then falls through to `return true`. It needs an early `return false` so the controller's insert path sees the failure. A few resource fixes belong with this work. The reconnect monitor loop should stop once the manager is disposed, rather than retrying every 10 seconds forever. A failed `Connect` should add a message to `error` instead of leaving it silent. The registry key should be disposed.

Tests should cover several outcomes. `DeletePendingExperiment` should return true when `RemoveSequence` succeeds and false when it fails or the service is null. After `RaiseEvent` hits a timeout, a subscriber should still receive the next event. An experiment id with no entry in `_submittedExperimentInfo` should not throw. With a Pending reference injection, it should be skipped even if its status changes mid-loop. Sample processing should use the refreshed sequence, not the stale one. A failed insert should surface as false.